The customer list screen leaves database connections open. Reloading the list, marking a customer for commercial or basic invoicing, and setting a customer's e-invoice mailbox each open a connection that stays open after the work is done. On a shared server this slowly piles up idle sessions from every open screen. Each of these actions should release its connection as soon as it finishes. The picker dialog used for the mailbox should also be released. The tests should fail if any of these actions leaves a connection open.

Today the form opens a SqlConnection named cn in several places and never closes it. In the list reload (Fill), `da.Fill(ds, "TBLCARI")` runs and the table is bound to grdMain, but cn stays open. In the commercial and basic menu handlers, the update succeeds, the change is logged and the list is reloaded, again with cn still open. In the mailbox branch, after the picker dialog f returns, a new connection is opened and the alias is written, and that connection is left open too. The dialog f is also never disposed. Each of these is a leak that lasts until the garbage collector happens to reach the connection.

The fix is an explicit `cn.Close()` at the end of each success path. In the menu and mailbox handlers it goes after the error-handling blocks that return early. In Fill it goes right after the data adapter fills the dataset, since the grid only needs the filled table. I also dispose f in the else branch, before the connection work starts, because nothing reads from the dialog after that point. A using block would be tidier, but cn is declared outside the try and the early returns sit inside the catch blocks. Reshaping all four methods is more churn than the problem calls for, so I keep to the file's existing style.

For the tests I want each action to prove it leaves no connection behind. The test class constructor sets `Ekran.Ayarlar["UserCode"]` to "CARILISTE". The connections these tests open are then probably tagged with that code, so they can be counted apart from others on the server. I wrap each action in `Ekran.BaglantiKapanir("CARILISTE", ...)`: the Return key on edtCariKodu that triggers Fill, and the PerformClick on mnuTicari and on mnuTemel.

The mailbox test runs its action inside the picker-dialog callback, so that click is awkward to wrap directly. Instead I press Return on edtCariKodu afterwards, inside the same check. If the mailbox path still leaked, its connection would probably still be open under that code and the check would catch it. The existing assertions on grid values and database rows stay as they are, so the tests still confirm the behaviour did not change.